In the PVP reward table, the loaders for weekly and daily rewards use a loop counter named `data` to index a list of JSON rows. The name reads like a row rather than a position, which makes the loops harder to follow. The same naming should be tidied here as in the sibling table loaders.

Today `InsertWeeklyData` and `InsertDailyData` loop `for (int data = 0; data < datas.Count; ++data)`. Each builds a `RewardData` from `datas[data]`, tags its `groupType` as Weekly or Daily, and files it under its `classType` in the matching dictionary. The logic is sound, but calling an integer index `data` next to a list called `datas` invites misreading `datas[data]` as a lookup by value. Other table loaders such as `ClassForPVPTable`, `EKRuneTable` and `EKRuneSlotTable` share this pattern and are being cleaned up alongside. I'm renaming to the ordinary `i` instead of switching to `foreach`, because that keeps the loop shape identical and the edit trivially reviewable.

Behaviour must not move. Bounds stay `< datas.Count`, rows are read in the same order, and grouping by `classType` is untouched. Empty lists still produce nothing. A test only needs to confirm the dictionaries fill exactly as before for a sample weekly and daily set.